The code that reads equipment type rows in SeeTypeDbUtilities pulls the type name, description, goods group and manufacturer out of each DataRow by literal attribute-ID strings such as "160040" and "12000005". These same magic numbers are repeated across several methods. That makes the code hard to read, and a mistyped or changed ID can silently break one lookup while the others keep working. The lookups should use the shared, named attribute identifiers the project already keeps, so that each attribute is defined in one place and the reads stay consistent.

Right now several methods index DataRows directly with string literals. One loop reads dr["160040"] to get the type name and skips the row when it is empty. The first-row branch and two single-row readers then fill _typeName, _typeDescription, _goodsGroup and, in most of them, _manufacturer from "160040", "12000005", "12000006" and "12000007". The numbers carry no meaning for a reader. They are also duplicated, so renumbering an attribute means finding every copy by hand.

I'll switch each indexer to the named members on SeeTypeIDs: typeId, descriptionId, goodsgroupId and supplierId. Using an existing central holder is better than adding local constants in this file, because other code probably reads the same attributes and should share one definition. One thing I still need to check is that each SeeTypeIDs member holds exactly the string its literal had, with 160040 for typeId, 12000005 for descriptionId, 12000006 for goodsgroupId and 12000007 for supplierId. The names map the "manufacturer" column to a "supplier" ID, so that pairing is the one to confirm carefully. I also need to confirm the members are strings, or at least of a type that DataRow's indexer resolves to column-name lookup. If one were an int, dr[...] would pick the column-index overload and read the wrong column.

Behaviour should otherwise stay the same. The trimming of the type name, the empty-name skip and the one reader that leaves _manufacturer unset all stay as they are. A test should load a DataTable whose columns are named with the known IDs and check that each reader fills the same fields with the same values as before. It should cover an empty type name, and it should cover the manufacturer specifically to pin down the supplier mapping. Any remaining literals elsewhere in the file also need a look.